The handlers for the dynamically created content panel's Click and Paint events have cryptic names (`p_Click`, `p_Paint`). They don't match the `panel` variable they're wired to or the usual WinForms `control_Event` naming style, so they are harder to find and read. Rename them so it is obvious which control they serve. Behaviour must stay exactly the same.

When the document is opened, the code builds a Panel named "Panel" and stores it in the local variable `panel`. It hooks `p_Click` to its Click event and `p_Paint` to its Paint event. `p_Click` only focuses the sender as a Panel. `p_Paint` takes the Graphics and draws lines between controls and the selection. The prefix "p" is a leftover abbreviation that tells a reader nothing. The WinForms designer convention would name these `panel_Click` and `panel_Paint`, matching the variable. I'm choosing a plain rename rather than switching to lambdas. That keeps the handlers as named methods, which can be found by name and reused if other code subscribes them.

The rename touches two declarations and two subscriptions in this file. The bodies and signatures stay the same, so nothing changes at runtime. I still need to search the project for any other reference to `p_Click` or `p_Paint`, such as in a partial class or designer file, because those would stop compiling. A successful build is the real check. A manual check that clicking the panel still gives it focus and that repainting still draws the lines covers the rest.